Workers currently turn in resources as soon as they touch a matching building of their own side, even when they are carrying nothing or only part of a wood load. Only real deliveries should count: any gold carried, or a full load of wood. Otherwise the drop-off and bookkeeping logic fires on empty or half-finished trips.

The base-entry branch in Drwal's collision handler runs whenever the worker is not blocked (`blokada` false), has a resource assigned (`surowiec!=0`), the other object shares the parent's tag, and the name's third character is "B". Nothing checks `zebrane`, so a worker with zero carried, or with a partial wood load, triggers the building identification and hand-in just by brushing past. I add the condition into that same guard rather than returning early inside the block. That way the `int.Parse` of the building id and the id-3 or matching-id check stay exactly as they are. The worker needs `zebrane>0`, and then either `surowiec==1` or `zebrane>=zebraneLimit`.

I'm reading `surowiec==1` as gold, going by the wanted rule, and wood as the capped resource. That mapping still needs a look where `surowiec` is assigned. `zebraneLimit` must exist as a field, and I need to check where it is defined and set. A test should pin down several cases: no hand-in at `zebrane==0`, none for a partial wood load, a hand-in for a full wood load, and a hand-in for any nonzero gold.